The correction screen mixes up two sets of columns in the documentos table. The list shows the DRASARIX service code and episode type, but reviewers need to see the PAED service code and episode type. The review-done flag, meanwhile, is written to and read from the PAED correction column when it should be the DRASARIX one. Because of this, the closing check for a lote and the "too many corrections, review the whole lote again" reset act on the wrong flag. Please make the screen show the PAED service and episode values and track review status in the DRASARIX correction column, consistently.

Right now the two routines that fill ListView1 add a subitem for each document field. For the service and episode they read row["codservicioDRASARIX"] and row["TipoEpisodioDRASARIX"], and they name the subitems the same way. Everything about review status uses corregidopaed. Marking a page whose "Eliminada" subitem reads "True" runs an UPDATE that sets corregidopaed = 1 for that iddocumento. Going over the maximum number of corrections resets corregidopaed to null and sets aleatorio = 1 for the whole idlote. The close-lote check counts documents where corregidopaed is null or not 1 and aleatorio = 1, and it refuses to close while that count is greater than 0.

So the screen has the two column families crossed. It displays the DRASARIX classification and records review progress in the PAED flag. This pass should do the reverse: show the PAED classification for the reviewer to check, and record progress in corregidoDRASARIX. As long as the columns stay crossed, a document reviewed here counts as reviewed in the wrong workflow, and the lote can close, or fail to close, based on an unrelated flag.

The fix has two halves, and each must be applied everywhere it appears. For display, both list-filling routines switch to codserviciopaed and tipoepisodiopaed. I also rename the subitem Name keys to match, so the keys continue to reflect where the value comes from. For the flag, all three uses move together to corregidoDRASARIX: the mark on deletion, the bulk reset and the closing count. If I changed only the marking and not the count, or the reverse, the lote could never close, or could close without review. I could keep the old subitem names and only swap the source column, which would touch less. But the names would then say DRASARIX while holding PAED data, and that is exactly the confusion I am removing.

The renamed subitem keys matter for other code. Anything elsewhere in the form that looks up SubItems["codservicioDRASARIX"] or SubItems["TipoEpisodioDRASARIX"] by name would get nothing after the rename. I still need to search for those lookups and update them. The SQL that produces the rows bound here must also return codserviciopaed and tipoepisodiopaed. Otherwise row["codserviciopaed"] throws because the column is missing. I have to check that the query feeding both routines selects those columns, and check whether the save path writes corrected service and episode values back to the PAED columns rather than the DRASARIX ones. The closing check also compares against aleatorio = 1. The reset still sets aleatorio = 1 alongside the flag, so that pairing stays the same.

On edge cases: the closing check treats both null and any value other than 1 as pending, and the reset uses null. Documents never touched in this pass therefore count as pending under the new column, as they should. Any data already written to corregidopaed by the current code will not carry over. Lotes partly reviewed on this screen will probably show as unreviewed and need another pass. That is acceptable, but whoever runs the rollout should know. Empty PAED values display as empty strings through ToString(), the same as before.

A test should load a lote and confirm the list shows the PAED service and episode values. It should confirm that marking a deleted page sets corregidoDRASARIX = 1 and leaves corregidopaed alone. It should confirm that closing is refused while any aleatorio = 1 document has corregidoDRASARIX null or not 1, and allowed once none do. It should also confirm that going over the correction limit clears corregidoDRASARIX for every document in the lote.